A publipostage whose printed documents wait for an answer cannot record that answer today. The history view only reads the response code of the printing. The selected documents need their answer code and answer date recorded, so that answered documents stop being listed as still waiting.

The SQL Server history view exposes CodeReponse read-only, taken from InternalSuivi's CodeReponse. Nothing lets the new publipostage base class write an answer back. That class needs to reach the view's document, but InternalEditHisto is only Protected. I want the publipostage, probably through ISuiviReponse.EnregistreReponse, to record the code on each selected view and then store it. The view stores its document, so the publipostage needs the document without exposing it publicly. Widening InternalEditHisto to Protected Friend does this.

I add a Friend EnregistreReponse on the view rather than letting callers set the suivi fields directly. That way the change notifications for CodeReponse fire around the write. The method also sets DateReponse to Date.Now along with the code. When there is no suivi, the method returns without doing anything. Tests should check that after the call, CodeReponse reads back the new value, DateReponse is set, and the change events fire in order. They should also check that a view without a suivi is left unchanged.